The citation-linking loop keeps the position where a "<\" citation begins in a variable whose name says it is the citation's end. That misleads anyone reading or changing the link-range arithmetic. The variable should be named for what it holds, with linking behaviour left exactly as it is.

The loop calls rtb.Find("<\\") and stores the index of the opening '<' in iCiteEnd. It then scans forward from that index plus one, using a separate iEnd, to find the closing '>'. If the citation is valid, it selects from the backslash (iCiteEnd + 1) for iEnd - iCiteEnd - 1 characters. The next search resumes at iCiteEnd + 1. So iCiteEnd is the start of a citation. Reading it as an end invites mistakes in the Select offsets and length, especially next to iEnd, which really is the end.

I am renaming it to iCiteStart everywhere it appears: the initial Find, the loop condition, the scan start, the Select call and the follow-up Find. This is a pure rename with no change to behaviour. I am not touching the arithmetic or the search restart point. Existing expectations should still hold: per the comment, "<\ref>" at 0 links 4 characters starting at 1, and a citation with no closing '>' on its line stays unlinked. A test pinning those two cases would confirm nothing shifted.